The BitLocker check at installer startup looks only at the first encryptable volume that returns a recognised protection status and ignores the rest. If that volume reports protection off while another volume, for example the system drive, has protection on, the installer wrongly decides BitLocker is not active. It should report protection as on whenever any volume has it on.

Right now the loop over Win32_EncryptableVolume calls the method on each volume. Each call is wrapped in a try/catch that swallows per-volume failures. It returns the first ProtectionStatus value that parses as an int and passes Enum.IsDefined, so the order of volumes decides the answer. A data volume listed before the OS volume can hide protection that is really on. The fix is to stop returning on the first value. I still return at once on PROTECTION_ON, since nothing later can beat it. Any other recognised value I remember in a nullable firstStatus using ??=, and I keep looping. After the loop, if firstStatus is set, I return it. This keeps the old answer for the "nothing is on" case.

If no volume gives a recognised value, control falls through past the loop as before. Whatever comes after it still applies, though I should confirm what that path returns. I don't filter volumes by drive type, which would need more WMI data. Tests should cover three cases: a later volume being on while earlier ones are off, all volumes off giving the first status, and volumes that throw or give unrecognised values being skipped.